The game loop and main menu code is cluttered with redundant (byte) casts on integer literals, in the spermPower dictionary initialiser and in the sound toggle comparisons. I'd like these cleaned up so the code reads plainly, with behaviour unchanged.

In GameLoop, spermPower is a Dictionary<char,byte> whose initialiser casts every value with (byte). The sound toggle compares soundState against (byte)0 before choosing (byte)1 or (byte)0. C# already converts constant int literals that fit in a byte when they are passed to Add in a collection initialiser, and when a byte is compared with an int literal the byte is widened to int. So the casts on the dictionary values and on the comparison operand add nothing. I keep the casts on the two branches of the conditional. Without them the expression is typed int, and the assignment back into soundState would no longer compile without an explicit conversion.

The main menu's musicCheckbox case has the same toggle, so I tidy it the same way to keep the two consistent. Nothing should change at runtime. The volume is still set from the old state before the flip, so the first tap still mutes. The power values stay 1 to 4. A quick check is that the project compiles and that toggling sound still alternates between 0 and 1.